The queue processor's behaviour on mass changes has no test. When enough rows pile up in the sync queue and auto-rebuild is on, processing the queue should start a full rebuild. That rebuild should take over the queued rows: every product ends up indexed and the queue entries are cleared. Without a test, a regression that leaves stale rows or misses documents could go unnoticed.

The existing queue processor tests cover row-level cases, such as a product that cannot be built being backed off and then failed. None of them cover the path where MassChangeRebuildThreshold and AutoRebuild together make ProcessQueueAsync start a rebuild instead of handling rows one by one. I want a test in QueueProcessorTests that sets the threshold to 1 and enables AutoRebuild. It then inserts two products, so the count probably exceeds the threshold, and asserts that RebuildStarted is reported. It waits for the rebuild to reach RebuildStatus.Succeeded, checks that both documents exist in the index, and checks that no ElasticQueueItem rows remain for either entity id.

The last assertion pins down the "takes over" part. The rebuild must clear the rows, not leave them for a later pass. The fixture is shared through IClassFixture<SyncTestHost>, so the settings are mutated in place and must be reset in a finally block, back to 0 and false. Otherwise other tests would start triggering rebuilds. The test starts from ServeEmptyIndexAsync so that the documents it checks come only from this rebuild.